The Entity values used to tag loading messages are named inconsistently: there is a mix of plural, singular, all-caps and Portuguese forms such as Promotion, Colaboradores, MARKETINGCLASSIFICATION and PointOfSale. They should follow one clear naming convention, so that code which publishes these messages and code which listens for them read the same way.

In this service, the promotions load publishes a LoadingMessage with MessageType.Closing in two places: on the normal path and in the error handler that returns an empty list. Both tag it with Entity.Promotion. The enum is probably being renamed for consistency. Elsewhere, Colaboradores becomes Collaborator, Printers becomes Printer, ProductsCombo becomes Combo, MARKETINGCLASSIFICATION becomes MarketingClassification, PRODUCT becomes Product and PointOfSale becomes PosConfiguration. For this entity the new name is Promotions. Once the member changes, every publisher has to switch to it or the build breaks, so both Closing publishes here must move together.

I'm only changing the identifier. The message types, the branches and the empty-list-on-error behaviour stay as they are. Any subscribers that switch on Entity.Promotion need the same rename, so I'll search the whole project for that name. A test should check that both the success path and the error path publish Closing with Entity.Promotions.